A HUD window without a Window object assigned toggles all of its own children when it opens or closes. This hides things that should stay on screen. Windows should change only their assigned content. Callers also need a single check for whether a window is actually on screen, meaning open and not suspended.

Right now UIHudWindow sets active state in two ways. When Window is assigned, only that object is toggled. When it is not, the code loops over every child transform and calls SetActive on each one. That fallback is implicit and reaches too far. Any helper object parented under the window gets switched off with it, and so does anything parented there later. I want the Window field to be the only content the window controls. So I'm dropping the children loop and the tooltip sentence that promised it. With that gone, an unassigned Window means nothing is toggled. Every prefab that relied on the fallback probably needs its Window reference wired up, and those prefabs still need a look.

Visible currently reports only m_visible. A suspended window counts as visible even though it isn't on screen, and callers would each have to combine Visible with IsSuspended themselves. I'll add IsVisible, returning m_visible && !m_suspended, and leave Visible unchanged so existing callers keep their meaning. Tests should pin down three things. IsVisible is false while the window is suspended and true once it resumes. A window with Window unset leaves its children's active state untouched. A window with Window set toggles only that object.